The stencil part of the CAD editor view model does not line up with the shared output-use and pose-source values that the rest of the editor uses. It refers to its own names for "manufacturing output" and "assembly pose", and it reads the stored "out.rot" parameter through a helper the other templates do not use. Stencil status text and output records should follow the same shared values and parameter reading as every other template, so the editor builds and stencil outputs are recorded consistently.

Today the stencil status line falls back to the "mfg" reading only when UseRecommendedPrintPose is on and ItemOutputUse equals DesktopItemOutputUse.FlatMfgStencil. When recording outputs, it labels the pose "assembly" only when the pose equals DesktopItemPoseSource.LoadedAssemblyTransform. The other partial files each name these values differently: Prepare, ClampAssembly, CadAssemblyInstance, AssemblyInstance, AssemblyCoordinate, AssemblyItem. They are all meant to be the same two concepts, and they are being moved to DesktopItemOutputUse.Manufacturing and DesktopItemPoseSource.Assembly. This file has to use those same names. Otherwise it probably won't compile, or it would compare against a value that never gets set.

The origin rotation is read with instance.Parameters.N("out.rot"). The pattern-coaster recorder reads its parameters through its own resolver's static N taking the parameter bag. To match that, and because this file already routes keys through StencilParameterResolver, I'll call StencilParameterResolver.N(instance.Parameters, "out.rot"). That resolver's N still needs checking to confirm it has that signature and the same missing-key default.

The behaviour stays as it is. Recommended items record the stored rotation. Every other item records 0 and the pose word for the loaded pose, which is "assembly" or "edit". The other recorders and the split-collar pose check need the same renames, and so do any remaining references to the old enum member names elsewhere.

Tests should pin down three things. First, the status line shows the "mfg" text when recommended poses are on with Manufacturing, and the unknown text otherwise. Second, a record made with the Assembly pose for a non-recommended item stores "assembly" with rotation 0. Third, a recommended item stores its "out.rot" value.